The 顧客 form answer file is built only inside the answer tests, so other test classes cannot ship a graded question-1 file. A whole-exam test needs one, for example to run the full exam and check scoring. The builder should be shared by every test class.

Today AnswerTests has a private shared CustomerForm that builds a 顧客 form of twenty controls. Even positions are ControlType 109 text boxes at Left 2200. Odd positions are ControlType 100 labels at Left 1000, except the one at index 7, which takes LabelLeft. Because the helper is private, a test that drives frmMenu through to frmTotalScore cannot build the same a01-01.accdb content. I'm moving it into the Candidate test module as a public function. That module already holds the shared setup such as Prepare, so every test class can reach it there. Copying it into another class would let the two versions drift.

While moving it I'm making every label take LabelLeft rather than just index 7, so the argument sets the whole layout in one place. This changes what the existing AnswerTests calls produce, so I still need to check that their passing and failing cases keep grading as intended. The exam test should then pin down that CustomerForm(1000) grades question 1 correct through the full flow.